The startup code in InstallPathUpdater is hard to read and maintain. The equality helpers that gate each step have meaningless numbered names, some are copied into throwaway aliases just before use, and one appears to be created and never used. Mode is also copied into an oddly named temporary before it is tested. A reader cannot tell which comparison guards which decision. I want this code made self-explanatory, with names that say what each check is for and no redundant copies. Argument handling, mode selection and the files rewritten must stay exactly the same.

Right now the setup creates a series of Equality and LateBinding objects up front. The late bindings already have descriptive names: argCountBinding, specialFolderBinding, runtimeWinPathBinding, compilerWinPathBinding. The Equality objects are just _dotEqualOp0 through _dotEqualOp4. Later the code makes aliases of some of them: _dotEqualOp5 points at _dotEqualOp0 for the argument-count check, _dotEqualOp6 at _dotEqualOp2 for the runtime Windows-path check, and _dotEqualOp7 at _dotEqualOp4 for the compiler one. Mode is also copied into js_col_1 before the strict "1"/"1u" and "2"/"2u" tests. None of this indirection does anything. It only forces the reader to trace which numbered operator lands where.

My plan is to name each Equality after the decision it guards. _dotEqualOp0 becomes argCountEquality, _dotEqualOp2 becomes runtimeWinPathEquality, _dotEqualOp4 becomes compilerWinPathEquality, and _dotEqualOp3 becomes modeEquality. modeEquality serves both the plain-"1" and plain-"2" checks that decide whether the Windows-folder copy is rewritten, so one mode-oriented name fits both uses. The aliases go away and each call goes straight to the named instance. Since each alias was only another reference to the same object, the calls behave identically. _dotEqualOp1 is constructed and, as far as I can trace, never read. I'll confirm against the rest of the file that nothing else touches it, then drop it.

I'm keeping the Equality objects rather than swapping them for plain C# string comparison or merging everything into one shared instance. Their constructor arguments differ: 53 for the argument count and the mode checks, 54 for the two WinPath checks. The values they compare come from late-bound lookups such as Length and Path, so the loose-equality semantics probably matter. Each instance stays with the constructor argument it already has, in the place it is already used.

Removing js_col_1 needs one check. It was a snapshot of Mode, so substituting Mode is only equivalent if nothing assigns Mode between the snapshot and the strict comparisons. The first strict test comes right after the snapshot with only comments in between. The second pair sits in the else branch, so the first branch's body never runs before it. The inner modeEquality checks already read Mode directly rather than the snapshot. So reading Mode in the strict tests gives the same results, assuming Mode is declared in a way StrictEquality.JScriptStrictEquals accepts as it did through the Object temporary. That is worth a quick look at Mode's declaration.

Nothing outside this method should need to change. The names being removed are locals, and the surrounding comments about the three-argument rule, the strict mode values, and skipping an empty WinPath still describe the code accurately. The field initialisations (T_ETACCOMPINI, T_RUNETACINI, T_INCLDIRLISTINI, TristateFalse, WindowsFolder, CmdLineArgs) stay as they are.

Since this is meant to preserve behavior, tests should pin the existing decisions. Nothing happens unless the command line has exactly three entries. Modes "1" and "1u" rewrite the runtime locations, and "2" and "2u" rewrite the compiler ones. Any other Mode value, including an empty one, changes no file. Only plain "1" or plain "2" also touches the Windows-folder copy, and that copy is skipped when the WinPath Path is empty. Running these cases before and after the rename and comparing which files are written would show the cleanup changed nothing observable.